The form designer code assigns button icons with bare numeric casts such as (SamIcon)46 and (SamIcon)13. This hides which icon a button shows and makes the code fragile. The "Procesar" and "Cerrar" buttons should refer to their icons by name, so the code reads clearly and stays correct if the enum changes.

Right now cmd_procesar gets (SamIcon)46 and cmd_cerrar gets (SamIcon)13. Reading the designer code, you cannot tell which icons these are without looking up the SamIcon enum. If that enum is ever reordered or renumbered, the buttons would quietly show the wrong image. The fix is to use the named members, SamIcon.procesar and SamIcon.cerrar. The button texts "Procesar" and "Cerrar" suggest those names, but I still need to confirm in the enum that procesar equals 46 and cerrar equals 13, so that nothing changes visually.

The same cleanup is going into other forms: cmd_ok becomes SamIcon.ok and cmd_cancelar becomes SamIcon.cancel, and the (e_servidor)1 casts become e_servidor.local. I'll keep this file limited to the two icon lines. The enabled state, shortcuts and layout stay as they are. A quick check that the form builds and both buttons show the same icons as before is enough.